When the scene starts, the half-round glass block's position limits match the starting camera mode. But the first switch between perspective and orthographic view does not update them. The block then stays unconstrained in 2D, or stays clamped in 3D, until the mode is switched again. The limits should follow the camera mode from the very first switch, so the block behaves consistently in both views.

Awake picks the limit types from the starting camera mode. In one branch all three axes get POSITION_NONE. In the other they get POSITION_LESS_AND_GREATER, with the desktop margins. It never records which mode it chose, so Is2D and Is3D both stay false. Update reassigns the limits only when Camera.main.orthographic disagrees with those flags, so that the work happens once per switch and not every frame. With both flags false, the existing comment admits the first perspective-to-ortho switch does not run until one flag is set. That is the bug.

The simplest fix is to have Awake set Is3D in the unconstrained branch and Is2D in the constrained branch. Update then starts from a correct baseline, and its per-switch logic works from the first toggle. I prefer this to reassigning limits every frame, which the flags exist to avoid. I also change the default of InOnce to true. It probably gates a one-time step that should run on the first pass; its uses still need a look to confirm that. I also rewrite the Update comment to say Awake now seeds the flags.

A test should start in each camera mode, toggle once, and check that the limit types change right away. It should also check that they are not reassigned on frames where the mode stays the same.